The shared resources class that loads every image and icon once, and the class that holds the static tint colours for grid rows, mark each public field with the `new` modifier even though these fields hide nothing. The build reports a "new keyword not required" warning for each field, roughly a hundred of them, and these bury warnings that matter. I want those declarations cleaned up so the project compiles without this noise. Field names, types, initial values and anything callers see must stay exactly the same.

Every field in the `Images` class is declared `new public`: the splash screen image, the status images, the page and goto images, the button images, the database and remove images, the `icon_processing` array and the two single icons. `Images` names no base class, so it derives only from `object`, and `object` has no fields with these names. Further down, the colour class does the same with its statics, `Red` through `Brown`, including `AlternatingBack`. In both places the modifier hides nothing.

When `new` is put on a member that hides nothing, the C# compiler raises warning CS0109 for each such member. With this many fields the warning list fills up and real problems get missed. The modifier does nothing else. It never changes member lookup, binding or the generated code. It only tells the compiler that hiding is intended. So the change is about the build output only.

The fix I want is to remove the modifier and leave each declaration otherwise as it is. I considered suppressing CS0109 with a pragma around these blocks or with a project-wide NoWarn entry. I'm rejecting both. A pragma keeps the wrong modifier in the source and hides the cause. A project-wide suppression would also hide a real case of this mistake elsewhere. I also thought about going further, making the fields readonly or turning them into properties, since `Images` fills them once at load time and the colours look like constants. That changes the API and could break callers that assign to them or pass them by reference, so it belongs in separate work. The constructor comment already says one instance should be shared, and I'm not changing that.

Edge cases. I haven't confirmed the colour class's declaration line here. If it does derive from a type that declares members with these names, removing `new` turns CS0109 into CS0108, the "hides inherited member" warning. Behaviour would still be identical, and that warning would point at a real design question. The names `Red`, `Green`, `Blue`, `Yellow` and `Brown` are common. If a base type such as `Color` were involved it would matter, but a class can't inherit from a struct, so it probably derives from `object` like `Images`. I'll check the class header anyway. The initializers all use the three-argument `Color.FromArgb` overload, so the tints stay fully opaque, and I'm leaving the values and the doc comments as they are.

Nothing else should need changing. Access stays `public`. The static colours stay static and the image fields stay instance fields. Types and names are unchanged, so every form that reads `images.image_button_save` or `Red` keeps compiling and behaving the same. Other files in the namespace may use the same pattern. I'll search for other `new public` members there and handle those separately if I find any.

No behavioural test can tell the two versions apart, because the compiled output is the same. The useful check is the build itself: compile and confirm the CS0109 warnings for these two classes are gone, and that no CS0108 shows up instead. If there is a CI build, treating CS0109 as an error would stop the modifier from coming back. A quick smoke check that the splash screen and a grid with coloured rows still render confirms the unchanged initial values.